When a list-item combo cell is edited, its selection handler piles up on the grid's shared editing control. Re-initializing the same edit or moving to another cell leaves stale handlers behind. Then one selection change raises SelectedItemChanged more than once, or for the wrong cell. Each selection should raise it exactly once, for the cell being edited.

Today InitializeEditingControl fills the DataGridViewListItemComboEditingControl with items and sets the formatted value. Only then does it attach ctrl_SelectedIndexChanged to SelectedIndexChanged, so the initial selection does not fire the event. Nothing ever removes that handler. The DataGridView reuses one editing control across edits, and it can call InitializeEditingControl again for the same edit. So subscriptions pile up. Handlers from cells edited earlier stay attached and keep reacting to selections made in later cells.

I am fixing this at both ends. First, before adding the handler, I unsubscribe it, which makes attaching idempotent. Second, I override DetachEditingControl to take the handler off DataGridView.EditingControl when it is our combo type, then call the base method. The null check on the `as` cast covers the case where the editing control is some other type or missing. A test should edit several cells one after another, change the selection, and check that SelectedItemChanged fires once and only for the current cell.